Scene names like "Environment-Refactor" and "Match Three" are typed as raw strings in many scripts. Renaming a scene silently breaks scene checks and loads. The names should come from one shared place. The UI hierarchy generator also needs a way to add a single window after startup.

In this UI hierarchy generator, the active scene name picks the parent window group. "Environment-Refactor" maps to the environment parent, "Match Three" maps to the match-three parent, and any other name falls back to the environment parent. The same literals are repeated in the pause, result, quit, ads and dialogue code, so one typo or rename quietly sends the switch to the default. I'll point both cases at SOLLERIOConstants.Scenes.Productions.ENVIRONMENT and GAMEPLAY. Those are compile-time constants, so they stay valid as case labels. The other call sites need the same swap. SceneLoaderWrapper's SCENE_ID constants need to alias the shared ones, not keep their own copies.

Separately, windows are only built in one batch today. I'm adding AddUIWindow, which wraps a single WindowStruct in a list and passes it to the existing GenerateWindow. A bool picks the parent: match-three or environment. I chose the bool over re-reading the scene name, probably because the caller knows which context it means. That includes the gameplay event scene, which the switch doesn't cover. A test should check that each constant still resolves to the right parent. It should also check that an added window lands under the chosen parent.